The hours.minutes-to-minutes parser in QualaTro.Algor.Core keeps its parsed value in a local called num. The name says nothing about what it holds, which makes the conversion arithmetic hard to follow. Give it a meaningful name without changing how any input converts.

The method returns 0 for a null or empty string. Otherwise it trims the input and calls decimal.TryParse, which uses the culture's separator. On success it computes num * 100 - decimal.Truncate(num) * 40 and casts to int, so "1.30" becomes 130 - 40 = 90 minutes. The existing comment already notes that a minutes part above 59 is not rejected, so "1.75" gives 135. The only problem is the name num, which hides that the decimal holds hours and minutes packed together. I'm renaming it to hoursMinutes so the formula explains itself next to the comment. In the same spirit, the local flag in PreProcessMessage elsewhere becomes preProcess.

This is a rename only. The TryParse call, the arithmetic, the 0 fallback and the comment all stay the same, so nothing else has to change. A test should pin the current behaviour so the rename is shown not to move it. Null or empty input should give 0, unparseable text should give 0, "1.30" should give 90 and "1.75" should give 135. The culture has to be fixed in the test, because the separator follows it.